With --log-state, the once-a-second state log can fire on a frame where a scene reload (for example a confirmed ReturnToMenu) has just happened. The new game has not started yet, so that log entry is wrong or missing. The log should wait one frame and report the new game's state.

In the runner loop, after each GameHost.Frame(), the state tree is logged whenever logState is on and EngineHost.GameTime has reached nextLog. A reload goes through EngineHost.SceneLoader, which builds the new scene at the end of the frame, but the new game only starts on the next frame. If the second boundary lands on the reload frame, the log captures a half-built state. I'll wrap SceneLoader so the original loader still runs and a local flag is set. I reset the flag before each frame and skip logging while it is set. nextLog is only advanced when a log is written, so the skipped log comes out on the following frame. Wrapping the loader keeps the change inside the runner, and the game code stays untouched.

The test needs a script that confirms ReturnToMenu on exactly the frame of a whole second, here 12.0. It then runs to 12.5 with --log-state and checks two things: no errors, and exactly 13 lines reading "garterexGameStateMachine > garterexGameState_Menu". The menu line should appear once per logged second, including the delayed one after the reload.